When the software runs on Mono, directory searches and the results they return are unreliable. The per-domain search roots are built as "LDAP://domain/DC=…" paths. Mono's provider cannot bind these unless they name a reachable server. Binary attributes such as object GUIDs and SIDs come back as text rather than bytes. Results often lack distinguishedName, so anything keyed on the DN fails. Search results should bind against the configured domain controller, give binary attributes as real byte arrays, and always carry the object's path and distinguished name.

Right now CDirectorySearcher builds each root as "LDAP://" + domain + "/" + the DC= components and hands that straight to DirectoryEntry. CSearchResult copies every property of the SearchResult into m_properties as an object array and keeps nothing else. On Mono this breaks in three ways. A path whose host is the domain name, not a server, may not bind. Binary attributes arrive already turned into strings. Operational attributes like distinguishedName may be missing entirely. The result also throws away SearchResult.Path, the one piece that still identifies the object.

The single-entry side is getting the same treatment. CDirectoryEntry routes its path through CAdsPath.Resolve and falls back to CLdapReader.Read when a binary value isn't a byte[] or a property is empty. So the search side should use the same helpers and not repeat the logic. I wrap the root path in CAdsPath.Resolve. With no DirectoryServer configured, Resolve returns the path unchanged, so Windows/ADSI behaviour is kept. In CSearchResult I store Path. For each property where ADValue.IsBinaryProperty is true and the first value isn't a byte[], I re-read it via CLdapReader.Read(Path, name, true). Re-reading only when the first value is spoilt avoids an extra round trip when the provider already gives bytes.

For distinguishedName I only fill it in when the search didn't return it. I take it from the part of Path after the first '/' following "://". The index search starts at the position just after "://", and I require that index to be positive. That way a path that is only a host produces nothing rather than a bogus DN. Tests should cover these cases: a binary property delivered as a string comes back as byte[]; a result without distinguishedName gets it from a "LDAP://host/CN=…,DC=…" path; an existing DN is not overwritten; roots stay unchanged when no server is configured.